The command-line tool can only detect a PAC file's format. It cannot show what an SHDC or HSPC container holds. Users want a `list FILE` command that prints each child entry, so they can inspect a container's contents without writing their own parser.

Today Program's switch handles `detect`, `compress` and `decompress`, and anything else prints the usage line and returns 2. Listing needs a parser for the container's child table. I am adding that parser to PacFormat as ReadChildren. It returns ChildInfo records (name, offset, length, and where the table entry sits) and throws InvalidDataException for a broken or unsupported container. The command itself stays thin: it reads the file, calls ReadChildren, and writes each child's ToString on its own line. Keeping parsing out of Program means the format logic can be tested directly. The command only formats the output.

I also have to update the usage string so `list FILE` appears there. The CLI test should build an SHDC fixture, run `list`, and check that the exit code is 0. It should also check that the output equals the ChildInfo string the fixture implies. Error cases belong in the parser tests: truncated files, and compressed input that is not a container.